Across the game code, there are throwaway local variables with meaningless names like temp, temp2, e and positions. They hold a value only to pass it straight on, which makes simple calls harder to read. Tidy these up without changing any behaviour.

In this file, ShootClaw builds a ClawVelocity vector of (1, 0) only to hand it to claw.UseClaw. The hit-tint property lerps from 255 to 0 by HitTimer.TotalSeconds and stores the result in temp. It then rounds that into temp2 and uses temp2 for both the green and blue channels of the Color. Neither local adds meaning. The names temp and temp2 are actively misleading, because temp2 is really the colour channel value. I'll pass the vector inline. For the tint, I'll collapse the two steps into one well-named int, channel, rather than inlining the whole expression twice. Inlining it twice would duplicate the lerp and round. The same kind of cleanup applies in the boss, enemy-curve and level files.

Behaviour must stay identical. The cast to float and the Math.Round both stay, and so does the 255 red channel. The existing comment about the lerp range, where 0.25 s gives 191, still holds. There is no new logic to test. A check that a 0.25 s HitTimer still produces Color(255, 191, 191) would confirm the tint is unchanged.